The localisation tests need a clean start and a way to check a failing start. Today the test reset disposes every open form but leaves the global main-form reference pointing at a disposed window, so one test can leak into the next. There is also no plain way to assert that building a glossary fails when its language file is missing.

TestEnv's reset disposes every open form, closes the database connection and wipes the registry key. It does not clear AlleDor.GlobalData.gMainForm. Any code that reads that global in the next test probably gets a disposed frmMain from the previous one. The new localisation tests start the main window several times and relabel the open window through the language menu, so that matters. Clearing the global right after the forms are disposed is simpler than having each test remember to do it. Disposing the forms alone does not reset the reference.

The missing-language-file test wants Assert.Catch around building a Glossary. In VB a Sub lambda cannot hold a bare New expression as its statement, so I wrap the construction in a small TestEnv function the lambda can call. The test should pin down that the exception message starts with "Program files missing", and it must put the file back in a Finally block.